Two startup paths of Form2 have no tests. The first is the remote status check: when the server says the application is blocked, the user sees a message and only the update form should stay open. The second is the file check: when a WindowsAPICodePack DLL is missing beside the program, the user is asked whether to restore it from the backup folder. Answering no must stop the start. Answering yes must put back an exact copy and let loading go on. Both paths end or continue the whole startup, so any regression there stays hidden until users hit it.

When its Lancement_infos timer ticks, Form2 does several things before it turns on Chargement_paramètres_utilisateur. It fetches /activations/6.x.txt. It may also run FilesRestore, which looks for the WindowsAPICodePack files beside the program and can copy them from Ressources\Sauvegarde. Neither outcome is pinned by a test. The existing tests already give me FreshProfile, StartWeb with Routes, the MessageBoxes recorder, and Raise for firing the tick by hand. I can build both tests from these.

For the blocked case, I route the activation file to answer "0". I disable the timer before Show so the tick happens only when I raise it. Then I assert four things: exactly one message was seen and it starts with "Application bloquée", Form2 is disposed, the loading timer was never enabled, and Forms.Updateform is visible. The test name says the prompt is answered Oui, but I enqueue no answer. That probably relies on the MessageBoxes harness giving a yes by default, and I should check that before relying on it. The Finally block closes Updateform and stops the web stub so no later test inherits them.

The restore case is harder because of where files live. FilesRestore reads relative to Application.StartupPath. Under the test runner that is the test host's folder, not the build output. The build's backup copy sits under AppDomain.CurrentDomain.BaseDirectory. So I create Ressources\Sauvegarde under the startup path and copy only the Shell DLL into it. That leaves Microsoft.WindowsAPICodePack.Shell.dll as the one missing file beside the program. Copying the real runtime folder would be the other option, but it touches too much and would not make a single missing file. I also set ZENRETIX_SM_1er_demarrage to False, probably to keep the first-run path out of the way. I set fichiers_système_verif1 to "1" on the form, presumably the flag that asks for the file check. I still need to confirm that this field is reachable from the test.

I run two forms in sequence from one small factory. The first gets a queued No. It must end up disposed with loading off. The second uses the default answer. Afterwards the restored file's bytes must equal the backup's byte for byte, and loading must be enabled. Comparing bytes rather than only checking that the file exists catches a partial or wrong copy.

Cleanup matters because these files land in a shared host folder. I delete the restored Shell DLL and the backup copy. Then I remove Sauvegarde and its parent Ressources, but only if each is empty, so I never delete something that was already there. Both tests also depend on FreshProfile resetting settings between runs.